In the file dialog, ".." from a folder whose path ends in a slash does not go up right away, and after entering a folder the dialog's Open button runs its action more than once. Navigating up, back in, and opening a quiz should just work.

The ".." entry is built from XDirectory.GetParent on the current path with slashes turned into backslashes. When the path ends in a slash, GetParent probably treats the trailing separator as an empty last segment and returns the folder itself, so the first ".." stays put. Trimming the trailing '/' before the conversion makes a single click go up. Failures there are still swallowed, so a root simply has no ".." entry. The second problem is that the code attaching InputClickedDown and InputClicked to elements with an "action" attribute runs again each time a folder is entered. The dialog's own buttons then collect duplicate handlers. Removing each handler just before adding it keeps exactly one per element, without tracking which elements were already wired.

The test should drive the dialog itself rather than a shortcut helper. It goes ".." twice and asserts that "Quizz/Quizz" no longer appears. It then enters Quizz twice, selects Example, and clicks the element with action LoadButtonClicked. Finally it checks that the quiz opens at "Question 1 / 3", which would probably not hold if the load handler fired twice.